In the DB HS S2 (waste storage) form, the reserve space data is not kept. The user can mark that the project has a reserve space and type its useful area in the project (Txt_Sr_P). But after saving with Grabar and reopening the form, that value is gone. Every other part of the form comes back, including the stores and the immediate storage fractions. The reserve space and its typed area should be saved with the project and restored when the form loads, so the justification document stays consistent between sessions.

The save routine writes three things: the form's control values to the per-form controls table, the immediate-storage fractions through Gardar_Fraccions_e_a_i_na_BD, and the stores to DB_HS_Almacens through Gardar_estruturas_na_BD. The load routine mirrors the stores part. It reads DB_HS_Almacens ordered by iPosicion into Item structures and re-adds them to Ctrl_almacens. Nothing handles Ctrl_Espazos_de_reserva, so its Espacios_de_reserva list, including dSrP, is lost. The area box is probably filled from that control's items rather than treated as a plain saved control, which would explain why the generic control-value save does not bring it back. That still needs a look.

I will use the same structure-table approach as the stores, with a new table DB_HS_Espazos_reserva keyed by iPosicion. On load I will not insert the stored record as-is. I will ask Ctrl_Espazos_de_reserva.Get_elemento_valeiro for a fresh item by sNome_espacio and copy only dSrP onto it. That way, derived fields such as the minimum required area are rebuilt by the control, and stale stored values are not trusted. Afterwards I will reassign Espacios_de_reserva to itself, which probably triggers the setter that refreshes the UI boxes. Loading has to happen before Engadir_almacen_obrigatorio and the storage calculations, as the stores do. A missing table returns Nothing, and that case must be skipped so older projects still open.

The table has to exist in the project database, which needs checking wherever the DB_HS tables are defined. The test should select the reserve-space radio, type 3,5 into Txt_Sr_P, and save with no warnings. After reloading it should find 3,5 still in the box.